When a contact is logged and uploaded, the remark texts can end up in the notes twice. Re-applying a time to a contact whose date and time already show local ("J") time shifts it a second time or gets the date wrong. Each record should carry the remarks once and the correct UTC-based date and time, whether it goes to the local log or an upload.

Right now the form-driven path fills Adif1.notes with Label12.Text, and then makeAdif appends Label12 to notes again, so the note is duplicated. sendLog makes it worse: it calls putAdif once with checkUseS forced False for the eQSL checks, restores checkUseS, and calls putAdif again. Since makeAdif changes comment and notes in Adif1 itself, the second call appends Label11 and Label12 again. I set notes to empty where the fields are copied from the form, so that makeAdif alone adds the labels. I also build the record once in sendLog and use it for the local log and every upload. Dropping the second call seems better than trying to strip the labels off again. The eQSL path no longer sees checkUseS forced False, though, and that still needs a look.

In timeSet, the midnight rule steps the date back when the shown hour is 00 and the new time is hour 23. It assumes the boxes hold UTC. If TextBox3 has "J" at position 6, the date and time were already made local, so I first parse the date and time, convert them back with ToUniversalTime, and rewrite both boxes with a "U" suffix. Using the full date and time means a day boundary crossed by the conversion comes out right. The result depends on the machine's time zone. I also set Adif1.freq and Adif1.mode from NewFREQ and NewMODE so the ADIF matches the boxes. Tests should check that calling timeSet on a "J" time gives the same result as calling it on the UTC time, and that notes contain Label12 exactly once after sendLog.